Each equipment slot shows the item's name, with its limit-break level when it has one, and its stars, but not its stats. The slot has text fields for HP, attack, defence, luck, avoid and speed that are never filled. Players need to see each item's stat values right in the slot so they can compare gear.

Today, when the slot is given equipment data, it sets m_name, appends "+" and limit_break_lv when there is one, and then sets up the star children under m_starParent. The stat text fields m_hp, m_atk, m_def, m_luck, m_avoid and m_speed are never written here, so they keep whatever the prefab put in them. I will fill each one right after the name, from GlobalData.GetEquipStatusParam with the matching EQUIP_STATUS value. That helper probably already folds in level and limit break, so the slot will agree with every other screen that uses it, which is better than computing the numbers locally.

One mapping is odd: m_avoid gets EQUIP_STATUS.CRITICAL. I need to check whether that field is really meant to show critical, and whether an AVOID value exists. A test should set up known equipment data and check that each field's text equals ToString() of the helper's result for that stat.